Some theme list and sublist functions, such as the POI, tour and combined POI-and-tour lists and their content sublists, do not open in the theme list view. Users who navigate to these lists should get the same theme list presentation as the existing themenwelten entries.

A switch on Gem2GoHttpConnection.Gem2GoFunktion picks the master list view. Right now only the themenwelten cases, including themenwelten4 through themenwelten6, map to themaListView. ContentRoutesPoiSubList, ContentPoiSubList, ContentRoutesSubList, ListThemenPoiUndTouren, ListThemenPoi and ListThemenTouren fall through to another branch. Yet the theme list view's ItemTappedFunction already branches on exactly these sublist functions to choose the matching ListThemen* function for tapped items. So this view is clearly meant to host them. The fix is to add these six values as extra case labels beside the themenwelten cases, which already create themaListView. I don't want a separate branch, because construction is identical.

In the same area, callers are moving off old function values to names like poiDetail, routesDetail and gelbeseiteDetail. I still need to check that those values get a view from this switch, or from wherever detail views are built. A test should check that each of the six values produces a themaListView. It should also check that a tapped item in, for example, a ContentRoutesPoiSubList leads to ListThemenPoiUndTouren.